Deleting a tax category fails or hits the wrong thing: the delete path passes a label rather than the real table, and hands the data helper a mangled statement fragment instead of a clean filter. Creating a tax classification builds its ParentFK/ClassName match condition with commas, so it is not a usable filter either. Both should work against the actual tables.

In the TaxCategory delete method I build sqlCommand as a full "Delete From tblTaxCategory Where EntryID = ..." statement, then pass sqlCommand.Substring(5) to Utils.M along with "DTO.TaxCategory.D" as the first argument. Judging from the sibling models (the Feedback delete calls Utils.M with the "Feedback" table and a " AND ..." filter), Utils.M probably expects a table name plus a WHERE-style condition and composes the DELETE itself. Chopping five characters off a full DELETE statement leaves a broken fragment starting mid-word, and the label is not a table. So I append " AND EntryID = " + ef, which Substring(5) strips down to "EntryID = ...", and pass "tblTaxCategory". When EntryID is missing, ef is already "null", so that case still produces a condition.

The TaxClassification create has the same shape: sqlCommand collects the match condition for ParentFK and ClassName but joins with ", ", which a later prefix trim probably cannot turn into valid SQL. I switch those to " AND " and leave ea, ea1 and ef untouched, since those stay comma lists of values, columns and assignments. Other models follow the same convention. A test should confirm a delete removes only the row with the given EntryID, and that creating a classification evaluates the ParentFK/ClassName condition correctly.